The wind rose is built from the wrong data. Each block seems to start from an empty slot and miss its last observation. The day-of-week filter is also off by one day, so choosing Monday, for example, does not select Monday's records. Both need fixing so that roses and filtered counts match the source data.

When the rose copies a block into the local WD and WS arrays, it reads rWindData(iBlock, i) with i running from 0 to iDataInInterval(iBlock) - 1. The block storage is probably filled from index 1. If so, slot 0 adds a blank direction and speed, and the final record is never read. I could rewrite the filling code to be 0-based. I would rather shift the read by one and keep WD and WS 0-based, because the code downstream already expects that. I still need to check that the second dimension of rWindData reaches iDataInInterval(iBlock). If it does not, index i + 1 fails on the last element.

The filter indexes bDays directly with dtDT.DayOfWeek. DayOfWeek counts Sunday as 0, but bDays runs from Monday (0) to Sunday (6), so every day lands on the wrong flag. Mapping with (DayOfWeek + 6) Mod 7 sends Sunday to 6 and Monday to 0, with no special case. The crosswind module is changing in the same pass, where the direction now comes from WDw instead of WD. Tests should check that a block's first and last values come through, and that filters for Monday only and Sunday only each keep records from just that day.